When ITune.xml exists but cannot be read, for example because it is malformed, Init returns false but leaves the file open. The handle should be released on that failure path so the file is not held while the application keeps running.

Init declares the XmlTextReader inside the try block, then sets XmlResolver to null and loads ITune.xml into _xmlDoc. Any exception sends control to the catch, which discards the exception and returns false. Because the reader is scoped to the try, the catch cannot reach it. If the reader was created before the failure, nothing closes it, and its handle on ITune.xml stays open until the object is collected.

I will move the declaration above the try and set it to null there. The try then assigns to that variable instead of declaring a new one. In the catch I close the reader before returning false. The null check matters because the failure can happen before the reader exists, for instance while building the ArrayList, the XmlDocument or the path. I leave the success path as it is and keep the catch swallowing the exception and returning false, so callers see no change.

A test should feed Init a malformed ITune.xml, expect false, and then check that the file can be opened exclusively or deleted. A second case covers a missing file: Init should return false and the close step must not throw.